The Elster data server no longer builds against the current `ElsterDbDeclarations`. Its code uses enum member names that the declarations do not define, such as `TaxType.Invalid`, `TaxType.UStVA`, `TaxType.ZmViaHttps`, `TaxType.ElstamAnmeldung` and `StatusIDs.Invalid`. These names are also inconsistent from one file to the next. Until every reference uses the names the declarations actually define, the component does not compile and nothing that depends on it can ship. Behaviour must not change: each stored tax-type string must map to the same logical tax type as before, and "nothing found" must still map to the default value.

Right now the method that turns a stored tax-type string into `ElsterDbDeclarations.TaxType` returns members like `UStVA`, `LStA`, `EStE`, `ZmViaHttps`, `ElstamAnmeldung` and `ElstamAenderungListAbhaenging`. It falls back to `Invalid` for null, empty or unrecognised strings. The ticket-status lookup starts its outputs at `StatusIDs.Invalid` and `TaxType.Invalid`. The neighbouring files reference yet other spellings, such as `LStAType`, `UnknownType`, `Lsta`, `UStVa`, `ErrorCode.Ok` and `StatusIDs.Sending`. So the data server has drifted away from the declarations it depends on, and the fix is to align every reference with the declared names: `Default`, `UstVa`, `LstA`, `LstB`, `UstDv`, `EstE`, `Zm`, `ElstamAn`, `ElstamAb`, `ElstamUm` and `ElstamAenListAbh`.

I could add aliases or compatibility members to the declarations instead. That would keep the old names alive, though, and make it worse, since several spellings for the same value already exist across files. Renaming at the call sites keeps one vocabulary. The string keys in the switch ("UStVA", "Zm", "ElstamAn" and the rest) stay exactly as they are, because they are what is stored in the database. Only the enum side changes, so persisted data is read the same way.

The mapping has to stay one-to-one with the old meaning. "Zm" used to go to `ZmViaHttps` and now goes to `Zm`. The mapping in the other file translates `TaxType.Zm` into the V2 `ElsterTaxType.Zm`, so `Zm` is the member the rest of the code expects. The comment there about the HTTPS variant probably needs a look. Null, empty and unknown strings must still end up at the fallback, now `Default`. The comment near the guid lookup that names the resulting tax type gets the new name. The comment in the status lookup still speaks of "Invalid" status and tax type, so that wording probably needs updating too. Outside this file, the status checks map `Sending`/`Send` to `Ready`/`Accepted` and `Unknown` to `Default`, and `ErrorCode.Ok` becomes `NoError`. Each of those pairs needs checking against the declarations so that no condition quietly changes meaning. Unused using directives can go as well.

A test should go through every stored string accepted by the switch and assert the resulting `TaxType` member. It should assert that null, empty and an unknown string all give `Default`. It should also cover the status lookup for a ticket with no matching row, which should return `Default` status, `Default` tax type and an empty guid.